The XML CP writer handlers use placeholder local names like temp, tmp, tmp1, ele1 and node2. This makes it hard to see which XML element each variable stands for. Rename these locals to say what they hold, with no change to the XML that is written.

In this handler the local temp holds the EMR_SITE_LIST block that comes from record.Document. The code reads the first record's MNISSITELST_NAME from it, or falls back to "Site List1" when the block has no records. If the block is absent, no emr_site_list attribute is set. The name temp says nothing about any of that, so I'll rename it siteListBlock. Only the name changes. The null check, the CPRecords?.Any() ?? false guard and the fallback string all stay as they are.

The same kind of placeholder names show up in the sibling handlers. These are the site-list writer, the port-forwarding rule writer and the two privacy-params writers. I'm renaming them there too, to names like siteList, site, rule, privacyParams, paramElement and privacyKey. In the privacy code, tmp1 is reassigned from the privacytype element to the key id element, so paramElement must stay one variable that gets reassigned. I'll also check that no new name shadows another local in scope. A test should compare the generated XML before and after and find it byte-for-byte the same, including the "Site List1" fallback when the block has no records.